The AutoMapper `MappingProfile` declares the `Customer` → `CustomerDTO` map twice. AutoMapper reports this as a duplicate-type-map configuration error when the configuration is validated. The profile should define each map only once, and a test should catch it if a duplicate slips back in.

At the top of its constructor, `MappingProfile` calls `CreateMap<Customer, CustomerDTO>()` and then goes on to the Beton mappings. Since this is a duplicate, the same pair is probably declared again further down in the constructor, though I still need to confirm that. AutoMapper allows only one map per source/destination pair, so `AssertConfigurationIsValid` raises `DuplicateTypeMapConfigurationException`. I'll remove the bare first declaration. The other declaration may carry member configuration that this bare one lacks, but I should check that it covers everything before deleting this one.

For the test, I'll add one line to `MappingProfileGivesNetWeightTotalsAndPersianDates`, which already builds the mapper from the profile. It records whatever exception `mapper.ConfigurationProvider.AssertConfigurationIsValid` throws and asserts that it is not a `DuplicateTypeMapConfigurationException`. I'm deliberately not asserting full validity, because unmapped destination members elsewhere could fail validation for reasons that have nothing to do with this bug. This way the test pins down only the duplicate-map case.